The movie filter misbehaves in two ways. Tag filters only match when the user types a tag in lower case with no stray spaces, while category filters already ignore case and surrounding whitespace. Also, "note equals N" skips films rated exactly N. Tag matching should work like category matching, and an exact rating should count as equal.

In GetMoviesByFilterArgs, categories are lower-cased and trimmed before the query runs, but tags are passed through unchanged. The existing comment already admits that stored tags are lower-cased, so a tag such as " Super-Héros" can never match. The fix is to normalise tags the same way as categories, with ToLower and Trim, right next to the category line. I'd rather do that than normalise inside the predicate for each movie. I still need to check how a null tags list reaches this point, because the tests pass null for tags elsewhere, and Select would throw on null. That probably means a guard earlier in the method, or the caller needs a look.

The Equal note branch uses a strict SpectatorNote > Note, so a film rated exactly 3 is left out of "equals 3". Changing it to >= keeps the upper bound at Math.Truncate(Note + 1). Tests should check that a mixed-case, padded tag filter returns the matching film, and that Equal 3 includes a film with a note of exactly 3 while GreatThan 3 still leaves it out.